The method that starts playback of another user's mic link is named `OtherConnectMicTrue1`, and that name says nothing about what it does. It should get a name that reads as its purpose. Every caller and its error log text should use the same name, so the code is easier to follow and logs are easier to search.

`OtherConnectMicTrue1` takes an `OnlineUserEntity` and an optional `rtmpUrl` and returns a `Task<bool>` that tells whether pulling the other user's mic stream worked. The trailing "1" and the "True" are unclear, and readers have to open the body to learn its role. In this file, `RePullLinkMic` calls it twice and awaits both: once for the mic user it has already found, and once for the user it looks up by `userCode`, built from `userCode` when that user is missing from the online list. I am naming it `PlayOtherUserMicLink`. Behaviour stays exactly the same.

The method is private and lives in another partial class file of `LorvoTix`. Its definition, the string in its `logger.Error` message, and the calls in the mic-list and user-join handlers all have to change together, or the build breaks. Those two handler calls are not awaited. They stay that way. A rename has nothing for a test to pin down, and a clean compile is enough to check it. I'll also search for any reflection or string references to the old name.